When the section manager form is the application's main form, started by My.Application with no model, it never gets its title, columns or initial button state. Today only LoadAndShow sets these up. The form should come up fully set up either way, so it works on its own and can be tested without a dialog.

Today LoadAndShow does everything. It sets Me.Text, stores the beam elements and calls SetupGUI. It then sets m_boolInitialized and disables btnProcessSections, and only after that does it call ShowDialog. When My.Application shows this form as the main form, nothing calls LoadAndShow. So the grid columns never get added, m_boolInitialized stays False, and the process button keeps its designer state. The cause is that the setup is tied to one entry point rather than to the form itself.

I'll move the title, SetupGUI, the m_boolInitialized flag and the button disable into a handler for MyBase.Load. LoadAndShow will keep only storing m_2D_elements and calling ShowDialog(owner). Load runs on both paths, and it runs after LoadAndShow has stored the elements. I must keep the order: the flag is set only after SetupGUI, because Form_Resize indexes Columns(0) to (2) and would fail on an earlier resize. On the no-model path m_2D_elements is probably Nothing, so SetupGUI and later code still need a look for null handling. A test should show the form and check that the title, the columns and the disabled button are all set. The test helpers are being generalized to reach private members of any form, which should make that easier.